Tests that play the game need a fresh copy of the shipped data folder. Right now only the command-line program knows how to find that folder, because the lookup is private to it. Tests should be able to find the same folder the same way, so the two never drift apart.

Today Program has a private static ShippedData that walks up from AppContext.BaseDirectory, then from the working directory, looking for 002_Assets/src/Assets/StreamingAssets. If it finds nothing it throws DirectoryNotFoundException. Main uses it as the fallback when no data path is given. The new xUnit tests build a Play per test, and each one copies the shipped data into a temporary folder, so they need that exact lookup. The tests can't reach a private method in Program, and copying the loop into the tests would let the two searches drift apart.

So I'm moving the method as it is into Device as a public static, and Main will call Device.ShippedData(). Device already owns Boot, so it fits there. The search order, the path, and the exception stay the same. When tests run from a test build's output folder, the walk up from the base directory should still reach the repository root. The test that needs pinning down is that Play can build its copy from Device.ShippedData() and that the first start installs files matching it.